The avatar manager is hard to follow, and one part of it is quietly coupled to the wrong thing. Tutorial staff set their favourite industry to a bare `1`, which only means Food if you already know the numbering. In the name generator, the variables for the last-name and first-name ids are named the opposite way round. A flag called `isDraw` doesn't say what it decides. House rent subtracts the avatar pool size, so resizing the pool would silently change rent.

I want this file to read honestly and rent tied to floor numbering. Game behaviour, including saved avatar keys, must stay exactly as it is.

Several things in this manager work but say the wrong thing. The tutorial branches for t_Staff1, t_Staff2 and t_Staff3 each assign `FavoriteIndustry = 1`. The clerk menu elsewhere is also moving from bare 1 to 4 to the `FloorData.EIndustryType` values, so the avatar side should use `eFood` too. That only holds if `eFood` is 1, and I need to confirm it before relying on it.

GenerateAvatarName is the worst for readability. `nameIdF` is drawn from the 0000 or 1000 ranges, is passed to `GetAvatarName` to produce `lastName`, and is stored in `avd.LastNameId`. `nameIdL` comes from the 2000, 3000 or 4000 ranges and ends up in `FirstNameId`. So the F/L suffixes read backwards. I'll rename them `lastNameId` and `firstNameId`, and rename `range` to `nameIndex`, since it is a picked index, not a range. `isExists` is set to true exactly when the key is not yet in `AvatarDataList`, so it really means "unique". I'll also rename `avatarName` to `key`, since that is how the value is used.

The important constraint here is that the key stays lastNameId followed by firstNameId, in that order. Existing saves index avatars by that string, so I must not reorder the concatenation while fixing names. The format strings stay untouched. "{0:1000}" emits a literal 1 and three padded digits, and "{0:0000}" pads to four digits, and both behaviours feed the key. The JP-versus-other ordering of AvatarNameJ also stays as it is.

In AddAvatar, `isDraw` starts true and becomes false only when the target floor is residential and `IsStay()` holds. An avatar object is created only when it is false. I'll call it `isVisitorOnly`. The return paths and the IsAddAvatar gate don't change. There are also small cleanups. The `count` in the reload loop is incremented and never read, so it goes. The `order` temporary before `InitPosition` can be inlined.

CalcHouseRent is the one place where meaning, not just naming, is off. It computes `InvolvedFloor - POOL_INIT_AVATAR` and multiplies by 50. The documented example is floor 15 giving (15 - 10) * 50 = 250, so the subtraction is really converting a floor number into a floor sequence. It uses the pool-size constant only because the value happens to match. EventManager makes the same conversion with a literal 10, and that is being moved to `FloorManager.FloorOffset`. Using that offset here keeps both call sites on one definition and removes the pool-size coupling. Before switching, I have to check that `FloorOffset` equals `POOL_INIT_AVATAR`'s current value. Otherwise every player's rent shifts. Floors below the offset still yield negative contributions. That is existing behaviour and stays unchanged by this refactor, so the doc comment should keep saying so.

For tests, I want CalcHouseRent pinned with a known set of avatars, for example one on floor 15 producing 250. I also want a case below the offset producing a negative term. For GenerateAvatarName, with a seeded Random, the key, FirstNameId and LastNameId should be identical to today's output for each of genders 1, 2 and 3. The tutorial path should still yield favourite industry Food. AddAvatar on a staying residential floor should still create an object, and on other floors it should not.